The invoices view (015's "Fatture / Note di credito") is only tested against a document of a type the till never produces. Today FattureDaPagare maps to a separate type code of its own, so the "Fatture" list shows nothing the till actually invoiced. The till's invoices, issued as FATTURA and paid in cash, should show up in that list with their customer and amount. The test should prove this with a real invoice emitted at the till, billed to the same invoicing customer the till invoicing tests already use, and not with a fabricated document.

Right now the manual-number invoice test, ATableIsInvoicedUnderAManualNumber, sets up its customer inline. It deletes ANAGRAFICA row 9370 and inserts T013 VERDI SRL with the fields an invoice needs: VAT number, address, payment mode and so on. It clears and reloads clsAnagraficaList. It then registers a handler for frmAnagraficaFatturazione that activates the form, turns off ShowEditAfterSelect, types "T013 VER" into txtSearch and presses btnOKRicerca. Between the customer insert and that handler it also reads the next progressive number and registers the frmSelectNumFatturaManuale handler. Customer setup and the number-specific steps are mixed together in one block.

The invoices-view test needs the same customer. It has to issue a real invoice at the till instead of building a FattureDaPagare document directly. For that, the document type in clsDocumento also changes: FattureDaPagare becomes DocumentoFATTURA_IMMEDIATA, the same type as FatturaDifferita, which the till's bill emits. That test will insert the customer and answer the customer-picking screen exactly as the manual-number test does. Copying those lines would give two definitions of customer 9370 that could drift apart. The till flow is the same in both places, so the setup belongs in one spot.

I'll pull the customer insert, the list reload and the frmAnagraficaFatturazione handler into a Friend Shared Sub ClienteFattura(oConn) on TillFatturazioneTests. It has to be Friend Shared because the other test class calls it as TillFatturazioneTests.ClienteFattura. The manual-number test then calls ClienteFattura right after Ordine. After that it reads nNumero from GetProgressivoDocumentoReadOnly(oConn, 2, 0) + 40, declares its lists and registers the frmSelectNumFatturaManuale handler, the same steps it runs now.

The order of handler registration matters. WhenShown handlers probably fire by form type when the form appears, so moving the customer handler ahead of the number handler should not change behaviour. The number form and the customer form are different types. I should confirm that WhenShown keys on the form type and not on the order of registration. The nNumero computation now runs after the customer handler is registered rather than before it. It only reads the document progressive, so registering the customer handler first should not affect the result.

Because the helper registers a WhenShown handler, any caller must actually go through the customer screen. Otherwise the handler is left pending. The new caller is FatturaAllaCassa, and its finally block calls TillTablesTests.StopDrivers, which probably clears leftovers. The manual-number test keeps its own cleanup path as it is. The helper's summary should state the customer's identity and the fact that a touch picks it, since callers depend on that name.

For testing, the manual-number test must still pass unchanged: printed on DEMO NON FISCALE and counted under the manual number. The invoices-view test should then find the till invoice's IDDOC under "Fatture", with its customer and an amount of 5, and find the credit note under "Note di Credito". Together they show the extracted helper works for both flows.